When random seeking is enabled, the starting offset into a skill list is drawn from the size of the order list. Entries with no valid skill model or skill id are skipped when the list is built, so the seek can land past the last real skill. The seek should stay within the skills that were actually built.

With Configs.USE_RANDOM_VAR and _randomSeek both true, offensiveSeek and defensiveSeek come from Random.Range(0, offensiveOrderNum) and Random.Range(0, defensiveOrderNum). Integer Random.Range excludes the upper bound, so each seek falls between 0 and the order count minus one. _offensiveSkills and _defensiveSkills, however, probably receive only the entries that resolve to a skill model with a non-empty id. Whenever any order entry is dropped, the built list is shorter than the order count, and the seek can index past its end or wrap in a lopsided way.

I will bound each seek by _offensiveSkills.Count and _defensiveSkills.Count and update the comment to match. Reading the built lists' Count is simpler than adding separate counters here. The other Skill class that changes alongside this one gets the same correction, using counters it tracks while pushing. An empty built list still gives a seek of 0, which matches the non-random default. Whatever later uses the seek on an empty list still needs a look. A test should include orders with invalid entries and check that every seek is below the built count.